The file proxy route fetches whatever address it is given, including loopback and private-network hosts. It should fetch only http or https addresses on public hosts, plus hosts that are explicitly configured as allowed. Other requests should get the usual error result instead of the remote content.

The proxy test starts an HttpListener on a 127.0.0.1 prefix and only checks that the file comes back with the right bytes and content type. The URL check that comes with this work lets a host through if it is in the allowed list, and otherwise rejects any host that resolves to a loopback, private, link-local or unspecified address. The test setup probably lists 127.0.0.1 as allowed. So the same listener reached as "localhost" makes a good refusal case: it resolves to loopback and is not on the list.

For that case to prove anything, the listener must also answer to the localhost prefix. Otherwise a refusal could just mean the listener rejected the unknown host name, not that the guard stopped the request. The test should check that the localhost request returns Hosts.result("1", "请求错误"), which is probably how the route reports the thrown exception.